Fading an object through MSprite's alpha does nothing when the object is drawn with a UI Image rather than a SpriteRenderer. Reading the alpha also returns 1 for such objects. UI elements, such as the menu's sound button, need to fade and report their opacity just as sprites do.

Today the alpha property on MSprite only looks at a SpriteRenderer. The getter returns its colour's alpha, or 1 when there is none. The setter changes nothing when there is no SpriteRenderer. Objects that have been moved onto UI Images therefore ignore alpha. The sound button test now expects the Image colour's alpha to be 0.5 after muting. The fix is to treat an Image as a second colour source. The getter prefers the SpriteRenderer, falls back to the Image, and then falls back to 1. The setter writes alpha to whichever of the two is present, or to both.

I keep the position and size logic as it is, so size stays 0 without a renderer. I also update the header comment and add the UnityEngine.UI import. A test should check that setting alpha on an Image-only object such as soundBtn changes the Image's colour alpha to the value that was set.